The mapping class that carries a map image cannot be loaded, or even touched, in processes where WPF imaging is unavailable, so non-UI code cannot use its plain properties. It should load and work there, with the image still available in the UI. Views also need a bindable show-details flag that raises change notification.

Right now `_mapImage` is declared as `BitmapImage`. The runtime has to resolve a field's type when it lays out the class, so any use of this class pulls in the WPF imaging assembly, even code that only reads `Location`. I keep the field `[NonSerialized]` and change its declared type to `object`. The `MapImage` getter casts it back to `BitmapImage`, and the setter assigns as before. A property's signature is only resolved when that property is actually compiled or called, so the UI contract stays the same. Casting a null field gives null, so the lazy rebuild path still works. Moving the image into a separate class would also work, but that is a much larger change for bindings.

`ShowDetails` follows the `ShowMap` pattern and raises `OnPropertyChanged("ShowDetails")`. Its `_showDetails` backing field needs a look, because it has to be declared. `LocaleSelector` needs the same treatment, and its element work probably belongs in a separate method. Tests should load the class and use its non-image properties without WPF present, check that `MapImage` returns the instance that was set, and check that `ShowDetails` raises its notification.